This form keeps its person number, flags, form-info manager and old data set as static fields, so every open copy shares them. Opening a second copy overwrites what the first one sees. The "工伤单位" button (button2) can then open MainGsdw for the wrong person. Each open form should keep its own state and act only on the person it was opened for.

The fields idColl, personNumber, type, isAccount, isSave, personType, formInfo and oldSet are static. Any instance that loads a person writes into state that every other instance reads. button2_Click uses MainInfo24.personNumber, and a comment there admits that value is shared. If two forms are open at once, the earlier one reports whichever person was loaded last. The same static pattern sits in the sibling forms (MainInfohetongL, MainInfoRelateFarmer, MainInfoOther), and those are being made per-instance as well, so this form should match them.

I'll make all eight fields instance fields and have button2_Click read this.personNumber. Any remaining reference to these fields through the class name, or from a static method, will break the build, so I should search the rest of the class for that. The using directives for ZenriRa.Util, ZenriRa.Log, ZenriRa.Main.Base and Microsoft.Reporting.WinForms look unneeded, and I'll drop them. The compiler will tell me if any were still in use. A test should open two instances for different people and check that each one's button passes its own person number to MainGsdw.